On a macOS player, LanguageManager looks for Language.xml and ChanelID.xml in a "Raw" folder under the app data path, and that folder only exists on iOS. So a Mac build probably fails to pick up its language and channel settings. The Mac build should read both files from the streaming assets, as every other non-iPhone player does.

When LanguageManager builds the path for Language.xml and ChanelID.xml, one branch checks for RuntimePlatform.OSXPlayer and sends it to "file://" + Application.dataPath + "/Raw/". That Raw layout belongs to iOS builds. The branch is probably meant to check for the iPhone player, so the Mac player is pushed down a path that doesn't fit it. The other streaming-assets branch uses Application.streamingAssetsPath. I'll change the condition to RuntimePlatform.IPhonePlayer in both places, the language path and the channel path. I won't add a separate Mac branch. Once the condition is fixed, the Mac player needs no special case, because the remaining branches decide where it reads from.

The stage reader in GeneratorXMLMessageBase has the same OSXPlayer check for its readPath, so it has to change too. A test should set the platform to OSXPlayer and check three things: the channel comes up as Default, SimpleChinese is chosen from Language.xml, and a stage's item setting such as HealthBoxGeneratorTime loads its value.